The test helper that clicks an item in a DotNetBar ItemControl stops the test with "is not shown" whenever the item doesn't fit in its control. On a 1280 px screen some ribbon bars are narrower than their items, so items such as the treasury bar's "اسناد دریافتنی" sit in the overflow. Tests can't reach them the way a user would. The helper should click such an item through the overflow drop-down. It should also fail clearly when a visible item lies partly outside its control.

Today `Click(ItemControl, BaseItem, bool)` refreshes the host and reads `item.Bounds`. It asserts that the bounds are not empty and then posts a click at their centre. When a ribbon bar is narrower than its items, the item has no bounds because it was moved to the overflow button. So the assert fires even though a user can still reach the item through that button. I keep the direct path for items that have bounds. There I add a check that the host's client rectangle contains the whole area. Otherwise a click might land outside the control and quietly test nothing. When the bounds are empty, I click near the row's right end at (host.Width - 6, 8), where I expect the overflow button to be. I should confirm that position against the bar layout.

The drop-down that opens is a ContextMenuStrip that isn't reachable from the item. I plan to read ToolStripManager's private static `toolstrips` list of weak references, take the last visible ContextMenuStrip, perform the click on the single entry whose text matches the item's, then close the menu. This has to run after the posted click opens the menu, so I queue it with BeginInvoke on the host. `twice` is ignored on this path, since a double click on the overflow has no clear meaning. The tests should use the real 1280 px layout: the treasury receivable-documents button has to start a new receipt, and the systems bars have to stay within their panel.